The shared enums that name cable families, error codes, electrical standards agencies and installation methods now use the product-facing names: TES, TESH, TESL and TESXL; the TEK, HTEK and MIQ families; IEC_IECEx; NEC_Divisions; AluminumTape; and ConductorTemperature. The physics provider code that computes heat-transfer coefficients, window factors and sheath-to-conductor temperatures still uses the old member names, so it no longer builds against those enums. It needs to follow the new names while every calculated result stays exactly what it is today for each family and agency.

This file branches heavily on enum values. The window-factor switch applies a 1.05263 multiplier to one group of four families. The heat-transfer-coefficient routine has a special path for IEC and IEC-compliant projects with that same group. It then has a runaway path keyed on NEC, UL_MAPAC, CSA and SAA, and a switch on installation method that includes an aluminium-tape case and a CSA spiral-wrap case. Several per-family switches hold the polynomial fits and the fixed startup values of 9 and 3. When the conductor temperature is too high, the code also sets an error number. All of these still use the old member names, which no longer exist.

The fix is a pure rename, and the whole job is to keep the mapping one-to-one. IND becomes TES, INDX becomes TESH, HBSIND becomes TESL and IND_PVC becomes TESXL. KTV, KTV_1, KTV_3 and KTV_A become the four TEK variants, in order. T99, T99_Elevator, HBSMT and HTIX become the four HTEK variants. PIN, PIN_1 and PIN_3 become MIQ_2S_300, MIQ_2S_600 and MIQ_1S_600. IEC becomes IEC_IECEx, NEC becomes NEC_Divisions, AluminumTap becomes AluminumTape, and ConductorTemperatureExceeded becomes ConductorTemperature. IEC_COMPLIANT, UL_MAPAC, CSA and SAA keep their names, so those comparisons stay as they are.

I could instead add aliases in the enum so the old names keep compiling. That would leave two spellings in use, and the other consumers are already moving to the new names, with Success, CircuitBreakerLoad, NoCalculation and Channels appearing elsewhere. So I update every reference here directly and change no arithmetic.

A few spots are easy to get wrong. Two checks single out INDX: the pipe-trace-ratio offset when PipeTraceRatio is 1, and the thinner cable radius when CableNumber is above 2. Both must become TESH and not another TES variant. Otherwise one family silently picks up the other's constants. In the convection-and-radiation switch, IND has its own case while INDX, HBSIND and IND_PVC share a case with the PIN families. TES has to keep the separate case, and TESH, TESL and TESXL have to join the MIQ group. The coefficient sets in the sheath-temperature switch must stay attached to the same physical family, so the order of the TEK, HTEK and MIQ mappings matters. The CSA spiral-wrap check has to list all three MIQ members, or the other MIQ families fall through to the unsupported-method exception.

Several comments still say IND and INDX. Those names are now only historical, and the comments are probably worth rewording later. I leave them alone here so that this stays a mechanical rename. The other call sites across the project that use these enums still need a look so they all build together.

A test should pin current behaviour family by family rather than check names. The window factor should be 1.05263 times the input for each TES variant only. At startup the HTEK families should return 9, and 3 otherwise. For each TEK, HTEK and MIQ family, the sheath-to-conductor result for a fixed area, output and sheath temperature should match values recorded before the rename. The TESH-only offset and radius branches should trigger for TESH and not for TESL or TESXL. The IEC_IECEx path should still choose the TES-specific aluminium-tape and fixing-tape coefficients, and the over-temperature case should report ConductorTemperature.